The concatenated stream's Read misbehaves once the logical position or a base stream's length goes past int.MaxValue. It can pick the wrong base stream or compute a bad count. Reads from combined streams larger than 2 GB should land at the correct offset and return the correct data.

Read finds the base stream that holds the logical position. It casts this.Position to int and then subtracts each baseStream.Length, which is also cast to int. It then limits count using (int)curStream.Length - curPosition. Once Position or any length goes past int.MaxValue, those casts wrap around. The offset can turn negative or wrong, so the loop can choose the wrong stream, or the count clamp can come out negative or too large.

The fix is to keep curPosition as a long across the whole search and in the clamp subtraction. I cast to int only after Math.Min. That result is never larger than count, which is an int, so the narrowing is lossless. This beats sprinkling checked casts, because those would just throw on valid large streams. A test should build base streams whose combined length passes 2 GB, set Position beyond that, and check that the bytes read and the returned count are correct, including a read right at a stream boundary.